The Disperse Points tool's parameter update logic does not reliably recognise its own parameters. Parameters are created with hard-coded literal labels such as "Output Feature Class" or "Radius (Tolerance parameter)". The update handler then identifies each parameter by its display text. If a label is reworded or localised, or does not match the identifiers the handler expects, the output, unit and field updates silently stop running. Parameters should be identified by stable names that do not depend on user-facing text, so that the update behaviour stays correct whatever the labels say.

Right now `ConstructParameters` builds every parameter with a string literal as its second constructor argument: "Input Features", "Output Feature Class", "Radius (Tolerance parameter)", "Distance (Radius parameter)", "Method", "Pattern", "Additional Output Fields" and "Output Lines". Further down, the update handler does `switch (param.DisplayName)` and matches it against cases like `ParameterNames.OutputFeatures`. Dispatch therefore works only if a parameter's display name happens to equal the constant's value. Nothing in this method ties those two together. The literal passed at construction and the constant in the case label are written independently, so they can drift apart without any error. A renamed or translated label simply falls through the switch, and the dependent update, such as the geometry or field handling for the output feature class, never fires.

I see two separate weaknesses, and I want to fix both. The first is duplicated strings: the identity of a parameter should come from one place. The second is switching on `DisplayName` at all. Display text is the part most likely to change for presentation reasons, and it should be free to change without breaking logic. So I'll pass the `ParameterNames` constants into each constructor and switch on `param.Name` instead. Construction and dispatch then refer to the same symbol, and the label is no longer part of the contract.

Another option is to keep `DisplayName` in the switch and only swap the literals for constants. That removes the duplication but still makes behaviour depend on presentation text, so I'd rather key on `Name`. I'm inferring that the second constructor argument feeds the parameter's `Name`, and probably a default display name too. I need to check the base parameter classes and confirm how `Name` and `DisplayName` are derived. If the display name is built from the name, for example by humanising it, the labels users see may change. Tool documentation and any saved models or scripts that refer to parameters by label also need a look.

Several constants I want to use may not exist yet in `ParameterNames`. `OutputFeatures` is already referenced in the switch, and probably `InputFeatures`, `Tolerance` and `Radius` exist too. But `DisperseMethodParam`, `DispersePatternParam`, `DisperseParameter` and `OutLines` probably have to be added there, with values that are unique within the tool. The tolerance and radius parameters deserve care. Their old labels cross-reference each other ("Radius (Tolerance parameter)" versus "Distance (Radius parameter)"), so I have to map the right constant to the right variable. `radiusParameter` hosts `toleranceParameter`, and `UpdateUnits` presumably relies on telling them apart.

The other case labels in the handler need the same check. Every branch must name a constant that some parameter actually receives, or that branch becomes dead. Any other code that looks parameters up by label, such as execution code reading values from the collection, probably needs the same switch to names. Otherwise construction and consumption will disagree.

A test should build the parameter collection and assert that each parameter's `Name` equals the expected `ParameterNames` constant, and that the names are distinct. It should then invoke the update path for the output feature class, and ideally for the tolerance, radius and fields parameters too, and check that the matching handler branch runs. One more test should change or stub a parameter's display name and confirm the dispatch still works. That pins down the independence from labels that this change is meant to give.